Each time the game engine is started again, it builds new timers, a new accelerometer and a new mode, but the objects from the previous start stay alive. Restarting should release what the earlier start created, including the game pad and content manager, so resources do not pile up.

Start calls Initialze, which sets Gesture and assigns a fresh Accelerometer along with new timers and a Mode, without touching what the earlier start left behind. Dispose already releases the Accelerometer and nulls it, but it leaves _gamePad and _contentManager alone. I will have Initialze call Dispose first, so everything Dispose knows about is released before being replaced. Rather than copy those guards into Initialze, I extend Dispose to cover _gamePad and _contentManager with the same null-check, dispose and null pattern. That also keeps Dispose safe to call twice. _gameTimer is probably not handled by Dispose, so Initialze disposes it directly, behind a null check for the very first start.

On the first start every field is null and the guards skip them. Calling Dispose from Initialze also runs GC.SuppressFinalize, which is harmless here. I still need to check that Initialze, or code it calls, recreates _gamePad and _contentManager, because after Dispose they are null. A test should start the engine twice and confirm that the first accelerometer, game pad, content manager and timer are disposed, and that a later Dispose call does not throw.